Driver_Register still builds the default registration file path from the myDome module. That module copy is being taken out of the build, and its routines now live in Dome_TopLevel_Command. The register-file lookup needs to keep resolving the same default name and fallback directory so the project still compiles and behaves as before.

The function that returns the register file path works as follows. It takes the parent directory of My.Settings.Def_Script_Directory. If that is empty, it falls back to the parent of def_RegFileName and then to "c:\mivevia". It ensures the directory exists and appends the file-name part of def_RegFileName. Both uses of def_RegFileName go through myDome. Since myDome.vb is no longer part of the build, those references will stop compiling.

The fix is a direct retarget of both references to Dome_TopLevel_Command.def_RegFileName. The fallback order and the path composition stay exactly as they are. I should check that def_RegFileName is declared in Dome_TopLevel_Command, probably in another partial file, and that its value matches the old one. Otherwise the default path quietly changes. Other myDome references elsewhere in the project still need a look. A test should pin the empty-setting fallback and the composed path for a setting like "c:\a\scripts".